When the wizard window opens, it goes straight into the wizard steps. The user has no way to pick up a stored exam they were working on, or to say clearly that they want a new one. Before the wizard begins, the user should be able to choose a stored exam to continue or start a new one. If they decline, the program should end rather than leave an empty wizard open.

Right now the form checks whether `_navigator` is null. If it is, it calls `Start` with the navigator from `AutofacBuilder.Get<IWizardStepsBuilder>()`, so the steps begin at once. There is no point where the user picks an exam. I want a start screen shown modally at that same spot, before `Start`. It lets the user pick a stored exam or a new one. Anything other than `DialogResult.OK` closes the form and returns, so nothing partial is built.

I'll use the existing `SelectExamControl` in the Dialogs namespace. It needs the `ExamInfoRepository`, the `StationInfoRepository` and the `IFullPackageManager`. I resolve these through `AutofacBuilder.Get`, the same way the steps builder is resolved, and show the control with `FormViewer.ShowModal` under the form's `Text`. That needs usings for the Common, Dialogs and repository namespaces.

I still need to check how the chosen exam reaches the steps builder. Probably `SelectExamControl` or the package manager keeps that state, because the navigator call stays the same. A test should check two things: cancelling closes the form and never calls `Start`, and OK goes on into the wizard.